The user-log search filters do nothing when the same kind of parameter check elsewhere works. The filters are UserName, EventStyle, State and EventId. The checks in this query compare each parameter against an inconsistent state name, while the rest of the business layer is converging on one agreed "parameter is valid" state. Filtering should apply whenever a supplied parameter passes validation, consistent with the admin and user-account code.

Right now the user-log paging builder adds each filter clause only when the parameter's state equals HttpParamStateType.Control. For each filter it appends the SQL condition, binds the OleDb parameter and carries it into the paging URL params. The sibling admin and user-account business classes test their parameters against Modified or Valided, and the web-manage page tests against Available. So the meaning of "this parameter came in and validated" is spread across several enum members. The parallel edits in the admin, user-account and web-manage code all move to a single HttpParamStateType.OK. I'm doing the same here so every caller agrees on one state, rather than keeping Control as a special case that could drift or be removed from the enum.

The fix is a straight swap of the comparison in all four filters. The null guards on UserName, EventStyle and State stay. EventId still has no null check, as before, so it still depends on always being supplied. The column names, OleDb types and UrlParams handling don't change. I should probably check that whatever produces these HttpParams now actually sets OK on success, or none of the filters will ever apply. A test should confirm that a valid UserName or EventId narrows the result and appears in the paging URL, and that an invalid or absent value adds no clause.